The item-type enumeration for grid entries gives each value two names: `Category` and `Image`, plus the upper-case aliases `CATEGORY_ITEM` and `IMAGE_ITEM`. The main activity checks item types only through the aliases, so readers meet two spellings for one concept. Several source files also import `Core.Shared` (and in one place `Core.Droid`) more than once, which causes compiler warnings. I want each item type to have exactly one name, with every caller using it and the duplicate imports gone. Tapping, renaming, removing and the context menus for categories and pictures must behave exactly as they do now.

Today the activity decides what to do with a grid entry by comparing `itemType` against `DataClasses.CategoryItemType.CATEGORY_ITEM` or `IMAGE_ITEM`. This happens in `HandleMainGridClick`, `RenameImage`, `RenameCategory`, the remove confirmation, `UseImageForCategory`, `SetImageIdAsCategoryTitle` and the long-press context menu. Those names are aliases declared as `CATEGORY_ITEM = Category` and `IMAGE_ITEM = Image`, so every comparison already tests the same underlying value as the short names. The need is about clarity, not a wrong branch. Two names for one value invite mixed usage. A `switch` cannot list both as labels. `ToString` on such a value may return either name.

I could keep the aliases and mark them obsolete, so the compiler points at callers gradually. Since the enum is ours and its callers live in this solution, I will drop the aliases and rewrite each use to `Category` or `Image`. That leaves one spelling and one place to look. The order of `Category` then `Image` stays the same, so their numeric values stay 0 and 1. Anything that stores the type as a number keeps working. What still needs a look is whether any code parses or serializes the type by its name, for example with `Enum.Parse` on "CATEGORY_ITEM" or in a saved profile. If so, removing the alias would break loading, and that code would need to accept the old text. I'll search for it before deleting the members.

In this file the rewrite is mechanical. Each condition keeps its shape and its extra guards: `enterWordItem != null` in `RenameImage`, and `imageId > 0` in `SetImageIdAsCategoryTitle`. Only the enum member name changes. The debug strings "CATEGORY_ITEM, id = " and "IMAGE_ITEM, id = " in the context menu handler are plain text, not enum references. They don't stop compiling, and I'll leave them as they are rather than widen this edit. The comments beside the remove confirmation and `UseImageForCategory` describe behaviour by item type in words and stay accurate.

The file also imports `Core.Shared` twice. The compiler reports that as a duplicate using directive. The same duplication of `Core.Shared`, and once of `Core.Droid`, appears across many other Android files, so I'll clean them all in the same pass. Removing a repeated using cannot change name resolution, because the remaining directive imports the same namespace. Once the aliases are gone, every file that referred to `CATEGORY_ITEM` or `IMAGE_ITEM` has to change at the same time or the build fails. The compiler will list any I miss.

For edge cases, nothing here depends on the alias beyond its value. The risk is limited to a forgotten reference, which fails to compile, or to name-based persistence as noted above. Neither can silently send a category down the image path or the reverse.

Tests should pin down behaviour, not names. Tapping a category opens it, while tapping a picture goes the other way. Holding a category offers the category menu, and holding a picture offers the image menu. Rename picks the category name or the picture word by type. The remove confirmation fills its placeholder with the right name for each type. "Use image for category" does nothing for a category entry. Driving the app through the grid, long-press and dialog steps covers all of these, and the results should match before and after the rename.